The LOGIClink wrapper methods in CommHigh (upload, verify, download and commit of LOGIClink parameters) receive the layer as Accessory.LOGIClink.EParameterLayers. They hand it straight on to the generic single-parameter methods, which expect Communication.Base.CB.DataTypes.EParameterTypes. This relies on an implicit conversion between two unrelated enum types, which strict type checking rejects and which hides what is going on. The wrappers should state that conversion openly, so the code builds cleanly under strict typing. Behaviour must not change: the same layer values reach the controlbox and the same overloads are called.

Each LOGIClink wrapper in this namespace is a thin pass-through. UploadLOGIClinkParameter, VerifyLOGIClinkParameter, DownloadLOGIClinkParameter and CommitLOGIClinkParameter take oParameterType typed as Accessory.LOGIClink.EParameterLayers. They forward it into UploadSingleParameter, VerifySingleParameter, DownloadSingleParameter or CommitSingleParameter. Most of them pack it into a tuple together with the list or ID and the bool flags. Those targets work in terms of Communication.Base.CB.DataTypes.EParameterTypes. So every call depends on the compiler quietly converting one enum into another, both inside plain argument lists and inside tuple literals.

Converting between two distinct enum types is a narrowing conversion in VB. Under strict typing it is an error, and even where it is allowed it hides a real change of meaning from the reader. The tuple calls make this worse. The comment on the verify call says the element order picks the overload. A tuple whose element has the "wrong" enum type relies on tuple conversion during overload resolution, and that is harder to reason about than a tuple whose natural type already matches the parameter.

I will convert with CType to the base enum at each call site. Other ways to fix it are visible in the code. I could widen the base methods to accept EParameterLayers, but that would couple the generic CB layer to a LOGIClink accessory type. I could add dedicated LOGIClink overloads downstream, which just moves the same problem. I could write an explicit mapping with Select Case, but that would change behaviour if the two enums were ever to disagree. A plain CType keeps exactly the value conversion that already happens implicitly today. It only makes that conversion visible and legal under strict typing. It also gives each tuple element the exact type the intended overload expects, so overload selection does not depend on a tuple conversion.

One edge case stays as it is. CType between enums copies the underlying integer and does no range check. It therefore assumes that each EParameterLayers member has the same numeric value as the matching EParameterTypes member. That assumption existed before, so I am not adding risk, but it probably deserves a check against both enum definitions. The Try/Finally blocks in the upload wrappers must keep copying result back into the ByRef outputs even when the upload throws, and placing the cast inside the tuple does not affect that. The download list overload still passes True as its fifth element, and the single overload still passes the caller's bFirstAccess through unchanged.

The same pattern exists in clsCommunicationBaseHandler. There uploadLOGIClinkParameter, verifyLOGIClinkParameter and downloadLOGIClinkParameter call the lower-case single-parameter methods with the layer argument in various positions. Those need the same explicit conversion, or strict typing fails there too. I should also look for any other callers that pass an EParameterLayers where an EParameterTypes is expected.

A test should pin down two things. First, for each wrapper, the underlying value received by the generic method equals the integer value of the layer passed in, checked across all layer members. Second, the tuple-based calls still reach the same overload as before, which can be checked through the verify path with bCommit and bFirstDeviceAccess set to distinct values. For the upload wrappers, a throwing upload should still leave lstSingleParameterList, aSingleParameter and oErrorPacketInfo set from result.